The dependency cache entities still mark their table as cached content. Across the entity layer, table content categories are being consolidated into a single, consistent set. DependencyCache should be classified like other runtime data so the persistence layer handles it uniformly. The stale Moduleworks namespace import should also go.

DependencyCache is mapped to the BADependenciesCache table with TableContentType.Cached. The category set is being narrowed to Data, Metadata and Undefined, so entities are moving off the older values. Provider and the localization tables go to Metadata, while Alarm goes to Data. The dependency cache holds computed rows written at runtime, not configuration, so Data is the right fit rather than Metadata. DependencyCacheItem, mapped to BADependenciesCacheDetail, gets the same switch so the parent and its detail rows stay in one category. The Integration.Moduleworks using is unused here and probably refers to a namespace that is being retired, so I drop it.

I still need to look at whether anything in the persistence engine branches on Cached, for example cache preloading or invalidation, because those paths would lose these tables. Any remaining references to Cached across the solution need to be found as well. A test should check that the Table attribute on both cache classes reports Data and that the code still compiles without the removed import.